Two problems in the web service. First, when verifying the Mercury setup fails, the error reaching the caller can be empty, depending on how the underlying message is classified, so users get no hint of what went wrong. Second, a failed report can leave its database transaction open with the connection still held. The verification error should always carry the real cause, and a failed report should release its transaction.

In the setup-verification catch block, messageText starts as an empty string. The code looks for a '\u00FF' marker in the message to tell authentication errors from setup errors. Any path that never assigns messageText therefore hands an empty message on. I want a meaningful default: "Unable to verify CALBETEC Mercury Setup: " followed by the extracted message, which is the first SqlException error text or ex.Message. The marker-handling branches can still override it, and they probably should be checked to confirm they still assign their own text.

In the report method, sqlTransaction is declared inside the try block. The catch block cannot see it, so when a report case throws, the transaction is neither rolled back nor closed. I am moving the declaration above the try and adding a finally that disposes it when it is non-null. That covers every exit path, not just the catch. Writing a rollback into each case would miss some. This assumes MercuryDataTransaction.Dispose rolls back uncommitted work and closes the connection, which needs confirming. So does disposing a transaction that was already committed, since the finally also runs on success. A test should force a report to fail and check that no connection stays open.